Two local variable names in the bat swarm update code are misleading. The target position read from the network state is called "heading", though it is a position and not a direction. The roll angle applied to each bat when it turns is called "yaw", though it rotates around the forward axis. Rename both so that whoever maintains the flight code reads the right meaning, with no change in behaviour.

In the swarm update, state.Position(n) goes into a local named heading. That value is then compared by distance to s.Center (jump above 25f) and otherwise lerped toward with an exponential factor. It is plainly a world position. "Heading" suggests a direction or an angle, which makes the snap/lerp logic look odd to a reader. Further down, per bat, the value from the dot product of Cross(b.Root.forward, velocity.normalized) with Vector3.up is clamped to ±45 degrees and applied as Quaternion.Euler(0, 0, -value). A rotation about Z after LookRotation is a roll around the flight direction, and the French comment already says the bat leans into the turn. Calling it yaw is wrong and could lead someone to "fix" the axis. I'll name them netPosition and bank.

This is a pure rename of locals. Both are scoped inside their blocks, so nothing outside refers to them and no other files need changes. I have to make sure every use in each expression is updated: the ternary's three references and the Euler argument. The factor 60f, the clamp bounds and the Slerp rate stay exactly as they are. There's no behaviour to test. It only needs to compile, and the swarm should move and tilt as before.